The card-bar choice tests break whenever a card lands in a player's hand that then hands out more cards. They pin exact hand sizes and a narrow time-out window. They should check only the cards the choice itself produces, so new card-giving cards stop breaking them.

Today these tests assert that `a.data.currentCards.Count` is exactly 3. In the time-out case they also want the elapsed time within 45–48 seconds and only check that "Prestige" is somewhere in the hand, with the Legendary as the last card. That holds only if nothing given during the choice hands out cards of its own. Once a received card can add more later, the count grows and "last" stops meaning the Legendary. The upper bound on time is fragile for the same reason, since extra awarding can stretch the phase. The other suites (gifts, pick hands, mini games) are moving to the same idea: check a prefix, not the total.

So I'll drop the count checks and index positions directly. Index 2 is the Legendary. In the time-out case index 1 is "Prestige", and exactly one of the first two names is among "Rat", "Tortoise", "Gremlin", since the traded cards are random. I'll keep only the lower time bound. I'll leave b's count of 3 as it is.